After a visitor is saved from the form that opens when a participant is picked in the participant list, the list can end up with its first participant selected, and the apply button can stay disabled. The list should be left with nothing selected. If no participant error remains, the form should become valid.

After the visitor form returns, the code refreshes listBoxParticipants so a visitor who now has an Id loses the error background. It then calls ClearSelected once. Under Mono, that first clear moves the bound list's position to the first item, so the first participant becomes selected again. It does not open that participant's form, and a second clear leaves nothing selected. Calling ClearSelected twice with SelectedIndexChanged still attached could fire ListBoxParticipants_SelectedIndexChanged and open another participant's form. So I detach that handler, clear twice, and reattach it. This seems simpler than trying to stop the list's binding from moving its position.

When every visitor is valid, the else branch clears the error on labelParticipants. It never re-runs validation, so buttonApply probably stays disabled. I'll call ValidateForm there. The test should use two participants and select the second, an unknown one. It should check that no other VisitorForm opens, that the saved visitor has an Id, and that buttonApply ends up enabled.